LogService writes are not serialized: every call through Instance creates a new object, so callers lock on different objects and do not wait for each other. A successful write also never releases its lock. Concurrent log writes should be ordered across all callers, and the lock should always be released.

Today InnerWriteMessage calls Monitor.Enter(this). Since Instance returns a new LogService on every access, each caller locks its own object, so two threads writing the log at once do not block each other and can interleave appends to the file from GetLogFile. Worse, Monitor.Exit runs only in the catch block. A successful write leaves the monitor held on that instance. The comments on Instance and on the Enter call already describe both problems.

Making Instance return a cached singleton would fix the first problem, but the public constructor lets callers create their own instances, so locking on this would still not order writes. I'll use a private static readonly object that all instances share, and move the Exit into a finally block so it runs on success and on failure. The catch still rethrows with throw ex, which resets the stack trace, but I'm leaving that alone here. A test should write from many threads through separate instances, check that no lines come out interleaved, and check that the lock is free again after both a successful and a failing write.